The build of the ISO message translator and the Sentinel service emits many compiler warnings: locals that are assigned but never read, casts that do nothing, unused or self-referencing using directives, and catch clauses that name an exception they never use. The warnings bury real problems. The wanted outcome is a quieter build with exactly the same runtime behaviour, including how null fields are stored and how failed inserts are handled.

In the data-access class, each insert and update stores the result of `command.ExecuteNonQuery()` in `resultado` and never reads it. The comment already says an insert that affects no rows is not reported. I am only dropping the assignment, not adding a row-count check, because that would change behaviour. The `(object)valor ?? ""` in `Parametro` and `(object)entidad.DataElement11 ?? ""` in the `@P_11` lookup are redundant. With plain `valor ?? ""` the result is a string, and `new SqlParameter(nombre, ...)` still binds to the object-value overload, since a string cannot convert to `SqlDbType`. `AddWithValue` takes object anyway. A null value still becomes an empty string, so the comment about a null field 11 only matching empty stored P_11 still holds.

The same sweep goes through the other files. In Sentinel, `No_Rows` is only ever written, never read. In the message receiver, `sError` is unused, and `limpio` can fold into the assignment to `mensaje`. In the parser, `numCampo` can give way to switching on `p`. There the `M_fijo` writes in the Q1/Q2 branches are overwritten before any read, `catch (Exception ex)` can become `catch (Exception)`, and `hex2` can become the parameter itself. A few redundant usings go as well. A test should pin down that null and non-null values produce the same parameter values and names (`@p0`, `@p1`, …), and that the stored rows match what they were before.